The connection settings forms no longer line up with the shared services API. They still refer to the old names for the SIP connection type, for port kinds and for the delete data event, and they call the modem/GPRS timeout check as an extension method. As a result they do not build against the current API. The "any modem" choice is also saved under the wrong port kind. The forms should compile and store port kinds the API recognises, so saved settings are read back correctly.

This form loads `Props` into radio buttons, a SIP account editor, a port editor and a timeout spinner. When saving, it turns the checked radio back into a `ConnectionTypeEnum`. For the SIP case it uses `ConnectionTypeEnum.Sip`, and it decides whether to keep the stored timeout through `Props.Type.IsModemOrGprsConnectionTimeOut()`. A modem pool is saved as `PortType.ModemPool`. The branch after the pool branch, probably the generic "any modem" entry, is saved as `PortType.None` with that value's description as its name. The data-event handler reacts to `DataEventTypeEnum.Delete`.

The API now uses `ConnectionTypeEnum.SIP`, `PortType.Pool`, `PortType.AnyModem` and `DataEventTypeEnum.Remove`, and the timeout check is the static `ConnectionTypeHelper.IsModemOrGprsConnectionTimeOut`. I will switch to these names rather than add aliases. The sibling settings forms each invented their own port kinds (`Internal`, `Serial`, `Standard`, `SpModem`, `Tcp`, `Virtual`), and those are converging on `Com`, `Modem`, `Pool` and `AnyModem`. Keeping old aliases would let that drift continue. The "any modem" port also needs a real kind instead of `None`, so a saved value can be told apart from an empty one.

The timeout fallback of 30 seconds and the rules for which fields are written for each connection type stay as they are. The sibling forms, including the Lers_Lite one, need the same treatment. Any callers that read `PortType` back from stored settings still need a look, because existing saved data may carry the old kinds. A test should save each radio choice and check the stored `Type` and `ComPort.Type`, especially that the "any modem" choice stores `AnyModem` with its description. It should also check that a remove event clears the selected SIP account.